The component's solve method is littered with leftover "Step 2", "Step 3 IfcBIM", "Step 4 IfcBIM" and "Step 5" comments. They number nothing anyone can follow and make the code noisier to read. Remove them without changing any behaviour.

The solve routine reads its inputs with DA.GetData, checks material and property combinations, edits the IFC file at IfcB.Path, saves it with model.SaveAs, builds a new IfcBIM from the path and credentials, and returns it through DA.SetData. Several comments along the way label these phases as numbered steps. There is no Step 1 in this part of the file, the numbering matches no document I can point to, and "IfcBIM" is tacked onto some labels but not others. So the comments add no information and mislead a reader into looking for a sequence that isn't defined. The code underneath already says what it does.

I drop only those step comments. I keep the descriptive ones, such as "Save the changes to the existing IFC file" and "//Output". I could renumber or reword the step comments instead, but that would just invent structure. No logic changes, so no test is needed beyond confirming the component still builds and the output behaves the same.